The tests build the startup scene's AudioManager and alert window by hand, and each test does it a little differently. Some give the AudioManager only a few clips, and some add the alert window themselves. As a result, tests can pass or fail depending on which helper a test called, not on how the game behaves. The startup scene, the race scene and the shop tests should all get the same audio and alert objects as the real start. The exit-to-menu race test should also enter the race by loading the scene, as the game does, instead of setting the level name directly.

At the moment, ShopsAndAlertsTests builds its own AudioManager with no clips and calls TestHost.Alert for the alert window. The new-version alert test calls TestHost.Alert before Inicio.CrearEscena, even though the startup scene should already contain that window. BuildRaceScene fills in its own clip list, while Inicio.CrearEscena gives only "Menu" and "Click". Now that Inicio creates the full clip set and the alert window itself, I'm pointing the test file at Inicio.CrearAudio and Inicio.CrearAlerta. That way there is one definition for all of them. The explicit alert call in the version-alert test goes away, because CrearEscena now provides the window, and a second "Alertas" object would probably confuse AlertEventos.AlertEventosScript.

In the exit test, I'm also replacing the direct write to Application.loadedLevelName with Application.LoadLevel("GameManager") followed by a Host.Frame(). That moves into the race scene through the real load path before BuildRaceScene runs. BuildRaceScene only sets the level name when it is empty. It also no longer defaults the grid or the lap count, and it now copies GameManager.vueltas into IRDSStatistics.totalLaps. So this test probably needs its race parameters to come from what the menus set, and I should check that. The tests should confirm that the start is held on the alert until the player answers it, and that both exits land on the expected scene.